The archive business methods do not compile. Every call to DataAccessSecurity.CheckTDArchivesAccessAsync passes the archive id and the user id with no comma between them. Examples include Teachers_List, TeacherUnavailables_List and the yard-duty unavailables count and list. The same broken call appears in many other archive-related classes as well. While this is broken, the whole business project cannot build, so none of the archive endpoints can ship. The goal is for every one of these calls to pass its two arguments correctly, so the project builds and each method still checks archive access before it reads any data.

In this file, each archive method starts by awaiting DataAccessSecurity.CheckTDArchivesAccessAsync. It writes the call as "(tdArchiveId userId)", two identifiers with nothing between them. C# rejects that as a syntax error, so the file does not compile today. The comments in these methods say the check runs before any data is read or counted. That ordering is the intent, and the fix has to keep it. The cause is simple: the separator between the two arguments is missing. It is one textual mistake repeated in every call, probably spread by copying.

The fix is to put the comma back at each call site: archive id first, then user id, exactly in the order already written. I don't want to reorder anything, add overloads, or move the check to a later point. The surrounding comments depend on it running first, and the only job here is to make the existing intent compile. Wrapping the check in a helper would touch more code than this fix needs. The same typo appears in other business classes. Those include the group unavailables, the teacher unavailables by archive id, MRCG class groups, faculty teachers, yard-duty area unavailables and meeting unavailables. It also appears in Students_Count, Students_List and TD_Single, where the argument is itemId rather than tdArchiveId. One file has a loop that checks each id in tdArchiveIds. All of these need the same fix. A project-wide search for the pattern without a comma should catch any remaining ones in files I haven't touched yet.

The real check is a clean build of the business project. Beyond that, a test for any one of these methods should confirm two things. An unauthorised user should get the access failure before a context is opened. An authorised user should get data back. I also need to confirm the argument order matches CheckTDArchivesAccessAsync's signature, since swapping two ints would still compile.